In the offline mode's player ability overrides, the local holding which side a spell belongs to is named `_command`, with an underscore prefix usually kept for fields. It is hard to tell what it holds. Other offline-mode classes use names just as unclear (`UnitsContr`, `begin`, `_bot`). Rename these locals so each name says what it holds. Gameplay must not change.

SmallBomb, Attack, Armor and Hill each compute a byte from IsMainPlayer: 0 for the main player, 1 otherwise. Each then passes it with place.x and place.z to SmallBombExplose, AttackBuff, ArmorBuff or Hill, and shows the matching ActionTextPanel text. The local is called `_command`. The underscore reads like a field, and "command" alone does not say it is an id. I'll rename it to `commandId` in all four methods. It is only a local, so nothing outside these methods refers to it. The byte expression, the call arguments and the panel texts stay exactly as they are. In the Hill override the two-argument-plus-id call to Hill keeps resolving to the same overload, because only the local's name changes.

I'm doing the same clean-up in the related offline-mode files. `UnitsContr` becomes `counterIds`, `begin` becomes `waitForCounter`, and the spawn-script field `_bot` becomes `_script`, with its doc comment updated. `_script` is private, so only its own class uses it. Still, I should probably check that nothing binds to it by name, such as reflection or serialization. A test wouldn't add much for a pure rename. I'd confirm the build compiles and that each ability still sends the same side id, 0 or 1, and shows the same panel text.